When the Razer library fails validation at load, the cleanup path still calls the library's uninit export. That means code from a library we just rejected gets run. A rejected library should be released without running any of its code. After any unload, the stored handle should no longer point at freed memory.

Today, when ValidateDLL returns false, the load path calls UnloadDll. That method calls uInit() and then FreeLibrary(_dllHandle), so a library that failed our checks still has its uninit export invoked. The uInit delegate is also probably never bound in that case, since binding happens after validation. Separately, UnloadDll frees the handle but leaves _dllHandle holding the old value. Any later code that tests or reuses it would see a stale handle.

I won't add a flag to UnloadDll. Instead, the failure branch calls FreeLibrary directly and resets _dllHandle to IntPtr.Zero. This keeps the rule "no exports before validation passes" visible at the place where it matters. UnloadDll also zeroes the handle after freeing it. A test should check that a library failing validation sees no export calls and ends with a zero handle. It should also check that a normal unload leaves the handle zero. Whether later code checks the handle before a second unload still needs a look.